The test that checks the adjustment history after a production linearization with the built-in weights lives in its own small class inside the type data test file. It has nothing to do with type data, so it is hard to find and clutters that file with linearity imports. It belongs with the other linearity adjustment tests, so the type data file covers only type data and all linearity scenarios sit together.

The type data test file now holds two classes. One checks the type definition number handling through TypeDataActivity. The other, LinearityAdjustmentHistoryTests, has a single fact. It connects the program, sets SensitivityError on the simulated instrument, and starts the LinearityAdjustmentActivity using LinearityMethod.ProductionLinearization. It waits for LinearityState.ReadyToFinish, then opens the AdjustmentHistoryActivity and asserts that the one history item reports a deviation of 0.02. Because of that test, the file carries a using for the linearity adjustment base classes and an alias for the DaVinci LinearityAdjustmentActivity. The file's main class never uses either.

I don't want to rename the file or leave the class where it is. I'd rather move the test body unchanged to the end of the existing test class in the other file. That class already ends with a linearity-style test that checks the instrument's ReceivedLines. It probably already has LinearityAdjustmentActivity, LinearityMethod and LinearityState in scope, but I need to confirm its usings resolve the names without the alias. The test can then sit as a plain method in that class instead of in a class of its own.

After the move, the type data file drops the two linearity-related usings and the empty class. It keeps System.Linq, Tasks, the TypeData base classes, the harness, Xunit and the TypeDataActivity alias. The test's behaviour must stay exactly the same, including the Until waits and the 0.02 deviation assertion. It should still pass in its new home, and the type data test should still compile on its own.